Reading a stored value whose entry exists but holds null crashes with a null reference exception instead of behaving like a missing or mismatched value. This happens in the string, float, int, long and bool getters of the environment dictionary. Any caller that stores null under a key can bring down the game. A null entry should read as missing, returning false and the usual default, as a wrong-typed value already does.

Each getter fetches the environment dictionary with GetEnvironnementDict, calls TryGetValue, and then calls obj.GetType() as soon as success is true. TryGetValue reports success for a key that is present even when its value is null, so GetType throws on that entry. The string, float and bool getters test the exact type in the same condition as success. The two getters that convert from float, probably the int and long ones, only test success and then branch on the type inside. In every case the fix is the same: require obj != null next to success. With that, a null entry falls through to the existing false-and-default path. The comments say that path already handles a wrong type: an empty string for strings, 0 for floats.

I could use `is` pattern checks instead, since they reject null on their own. But that would not loosen the exact-type matching the comments describe, because string, float and bool have no subtypes for `is` to accept. Still, I keep GetType equality and only add the null guard. The behaviour for non-null values stays the same. Tests should store null under a key and check that each of the five getters returns false with its default output, and that valid values are still read correctly.